The sprite-definition header class has no way to read static 4-bit graphics as pixels. Callers that want to show or compare these graphics need each packed byte split into two palette indices, high nibble first. This should be available on the base class, not left to each sub-class.

The class reaches the game data through spec.Data, whose GetBlock returns raw bytes. Several of its members throw InvalidOperationException so that a sub-class must implement them. Static graphics are stored at 4 bits per pixel, so each byte holds two pixels. Every caller that wants palette indices would have to unpack them itself. The unpacking does not depend on the game variant, so I am putting a concrete method on the base class rather than another throwing stub.

The method takes a start address and a length in packed bytes. It returns twice that many bytes: byte i becomes pixel 2i from the high nibble and pixel 2i+1 from the low nibble. The parameter is a count of source bytes, not of pixels, and the doc comment should say so. A test should check that 0xAB becomes 0x0A then 0x0B, that the output length is twice the input, and that a length of 0 returns an empty array.